Several Home UI controllers return or pass along a local boolean named only `flag`, so a reader cannot tell what it means without tracing the loop or condition. Rename these locals so each says what it tracks, such as a press or a material shortage, with no change in behaviour.

In `checkBathing` and `checkCancel`, a local `flag` starts false. It goes true when the first cell in `m_CellItem` reports `isPressBathing` or `isPressCancel`. At that point the loop also stores `m_TargetKunoichi` and `m_TargetKunoichiItem` and breaks, and the method returns the local. The value just means "a cell was pressed", so `isPressed` is the honest name. I am keeping the loop, the break and the early assignment exactly as they are. The existing comment already says the targets keep their old values when nothing is pressed, and that must stay true.

The same vague `flag` appears elsewhere. In the pharmacy item setup it is really a shortage marker driving the "Shortage" object, and in `PressButton` it is again a press result. Those get `isShortage` and `isPressed` for consistency, and other files probably need the same pass. This is a pure rename, so no new test is needed. Existing tests should still show identical return values and target selection.